The script-packaging dialog and several related forms still call dialog setup, DPI scaling, title formatting and error reporting through DataUtils. They also still build their toolbars and tab control from the older control types. The project is moving these general helpers and themed controls to their current shared homes, so this dialog has to follow. Otherwise it either stops compiling or keeps a second path for the same UI behaviour. The dialog should look and behave exactly as it does today. Only the helpers and controls it depends on should change.

Right now this form takes all of its general UI plumbing from DataUtils. The constructor wires the create and cancel buttons with DataUtils.ConfigureDialog and FormMain.ApplyDialogSettings. setText calls DataUtils.ResizeCheckAndRadioButtons just before setTooltips. The CodeExplorer gets its size from DataUtils.ScaleDimensions(288, 588). An empty output path shows a hand-icon message built from DataUtils.FormatTitle(lblOutput.Text). Each catch block hands the exception to DataUtils.ShowErrorDialog(ex, null). In the designer code, barOutput and barSource are CommandToolbar instances and ntc is a ThemedTabControl.

The need comes from the wider rename, not from a fault in this dialog. The general helpers are moving to AppHelpers. Other forms in the same namespace, along with the POI, timeseries and PI data code, are switching their calls in the same pass. If this file keeps calling DataUtils it falls out of step, and if DataUtils is retired it fails to build. The toolbars become StyledToolbar and the tab control becomes Control4. The reason for that last name is unclear, but it is the tab control type the rest of the change expects, so I use it as it is.

I am keeping every call site in the same form: same arguments, same order, same null second argument to ShowErrorDialog. I could add a thin forwarding layer so DataUtils stays callable, but that keeps two names for one behaviour, which is what this move is trying to end. So I change the calls directly. The designer has to change in two places, the field declarations and the construction in InitializeComponent. Those must agree, or the form will not compile. I also need to check that StyledToolbar and Control4 still expose whatever the rest of InitializeComponent sets on them. barOutput still hosts btnBrowse, barSource still hosts btnAdd, btnRemove and btnClear, and ntc still holds ntpScripts and ntpData.

The risky parts are in the files that do not map one to one. There ShowException becomes ShowErrorDialog, StringEquals becomes EqualsIgnoreCaseTrimmed, and GetFieldFloat becomes ToFloatOrZero. For the server-name check and the PI value conversion, I still need to confirm that the new helpers compare the same way (case and whitespace) and turn non-numeric or null values into the same number. In this file the names map directly. Still, ScaleDimensions has to return the same Size for 288 by 588 at each DPI setting, and ResizeCheckAndRadioButtons has to keep sizing chkPyb to its localized text.

A test should pin down what a user sees. The dialog opens with create and cancel bound as accept and cancel. The code explorer lands at the scaled 288 by 588. Clicking create with an empty path shows the formatted output-label message and puts focus back on txtPath. A forced exception inside a handler reaches the error dialog rather than escaping. The add button still turns on only when the explorer has files, and both tab pages still render inside the tab control.